When a CFD/CFDI file's raw text contains both version="3.2" and Version="3.3", building the conversion request parameters throws on a duplicate key, so the file isn't processed. Such files should go through, with version 3.3 taking precedence.

Right now the parameter builder does two case-sensitive Contains checks on rawData. For "version=\"3.2\"" it calls parameters.Add("xml_version", "3.2"). For "Version=\"3.3\"" it calls parameters.Add("xml_version", "3.3"). A 3.3 document can easily also contain a lowercase version="3.2" string, for example in a nested or embedded node. Then the second Add hits a key that is already there and throws, and the whole request fails. The fix is to keep the first Add and make the 3.3 branch assign through the indexer. That way 3.3 overwrites 3.2 when both appear, and it still sets the key when only 3.3 appears.

I'm not reordering the checks or switching to else-if. This keeps the precedence plain and the change small. If neither string appears, xml_version stays unset, as it does now. I'll update the comment to say 3.3 wins. The later Add calls still throw if the caller passed those keys, and I'm leaving them alone. Tests should cover three cases: 3.2 only, 3.3 only, and both present with no exception and "3.3" as the result.